When a user adds a new indicator in the indicator selection control, the row goes only into the current language's Indicator table, so the other language tables never get it. The new indicator should appear in every language table under the same NId, so multilingual databases stay consistent.

Today the add branch runs a plain INSERT into the current-language `Table` with Indicator_Name, a fresh GId and Indicator_Global of 0. It then recovers the new NId by selecting MAX(Indicator_NId) where the name matches. That covers one language table only. The max-by-name lookup is also a guess rather than the actual id of the inserted row. Sibling controls for units and subgroups probably have the same gap.

I will call the shared `SourceBuilder.InsertInEveryLanguage` helper from the DA.DML namespace. I pass the table selector `t => t.Indicator`, the NId column name, the column list, and the values Name, a new Guid and false, and I take the returned NId directly. This keeps insert logic in one place instead of repeating multi-language loops per control. The unit, subgroup type, subgroup and subgroup value paths change the same way.

A test should add an indicator and check that every language table holds a row with the same NId and GId. It should also check that `_SelectedIndicatorNIds` receives that NId.